Two game tests, the one checking that running out of health shows GAME OVER and then the credits, and the one checking that the credits return to the title on A, each spell out the same loop of debug key presses to drain the player's health. The duplication hides what the tests are doing and means any change to how health is drained has to be made in two places. I want it defined once and named clearly so the tests read as intent.

Right now NoHealthShowsGameOverThenCredits and CreditsGoBackToTheTitleOnA each repeat a loop of ten iterations calling Type("press l", "wait 1"). The debug key "l" deals 10 damage per press, so ten presses take the player to zero health. Afterwards the first test asserts Health.CurHealth is 0. Nothing says why the count is ten, so the connection to full health is easy to miss.

I'll pull the loop into a private static helper next to the existing Move and Look helpers, which already wrap Type sequences. I'll add a short comment about the 10-damage key so the count has a reason. Both tests call the helper, and their waits and assertions stay as they are. This is a pure refactor with no change in behaviour. The existing assertion that health reaches 0 and that "GAME OVER" shows in Program.Status() already checks the helper. If max health or damage per press ever changes, the fix goes in this one place.